Stopping the running buy worker in the LP put-up (pending order) window also cancels every sell order. They all switch to state 9, even though the sell worker is still running or waiting. Stopping buying should cancel only buy orders. Sell orders should keep their state, so a user can stop one side without losing the pending orders on the other.

When the buy worker is stopped, the code takes the write lock on lPPutUpEntityArrLock and walks the whole lPPutUpArray. It calls UpdateLPPutUpState(..., 9) on every entry, then clears lPSwapThreadBuy.thread. Buy and sell orders share that array, so stopping buying also marks the sell-side orders as cancelled. The fix is to change state only for entries whose IsBuy is true. The same loop appears in two Win forms, and both need the guard. I'll keep the existing loop rather than add a separate buy-only list. The entity already carries IsBuy, so the check is the smallest change. The sell-side stop path probably deserves a look for the mirrored problem, but I'm leaving it alone here.

The pool-view test currently expects both rows at state 9 after the buy stop. It should expect "9", "-1" instead. I'll also stop the sell worker in that sequence so the later shows keep their expected states. The batch/balance test needs a sell order added before the buy stop, an extra show asserting "9", "9", "-1", "-1", and its later show indices shifted by one.